The market-by-price form still points at the old DrataVex component namespaces and lives in EvtaNo.CYVANIX. The rest of the workstation UI now uses the BRAVERELComponentLayer libraries and the EvtaNo.BNCSUI namespace. This form needs to match so the project builds and the form resolves consistently.

The frmMktByPrice file imports InteractiveLib, ExtendedControls and OrsSocketLibary from RaldeVia.DrataVex, plus MiraVex.DataSetTableAdapters and DrataVex.OIHandler. It pulls in InteractiveStructure with a `using static`, and it declares itself in EvtaNo.CYVANIX. The sibling forms, such as frmMDI, frmMFDOrderEntry and frmTrdModify, are moving to EvtaNo.BNCSUI and to RaldeVia.BRAVERELComponentLayer. If this one stays behind, the partial classes and any cross-form references probably won't line up.

I'm repointing InteractiveLib and ExtendedControls to the component layer and renaming the namespace to match. InteractiveStructure becomes a plain using, as in the other forms, which assumes it is a namespace under the new InteractiveLib; I still need to confirm that. The imports for DataSetTableAdapters, OIHandler and OrsSocketLibary have no obvious counterpart in the new layer, so I'll drop them and check whether any types from them are still used. The designer file needs the same namespace. A build plus opening the form is the check.